Opening a message in the client currently shows nothing of its content. Sync only brings down summaries, so there are no recipients, no body and no list of attachments. Users need to read a selected message: the header with To and Cc, the text or HTML body, and its attachments with names and sizes. Each message's source should be downloaded from the server at most once and then read from the local cache. Very large messages should not be downloaded automatically, so the reader can handle them without stalling the app.

SyncService today connects over IMAP, syncs folders and message summaries into the repositories, and reports new unread inbox mail. It has no way to turn a MessageSummary into something a reader can display. The summary carries Id, FolderId, AccountId, Uid and SizeBytes, but not the recipients, body or attachments. The reader view model needs a detail object built from the full MIME source, so I am adding that path here, where the connection factory and repositories are already injected.

I am splitting it into two calls. GetMessageAsync returns the parsed MimeMessage, which the attachment code can also use. GetDetailAsync maps that message into a MessageDetail. Fetching goes through the cache first. If the message repository's GetContentAsync returns bytes, I parse them with MimeMessage.LoadAsync and never touch the network. Otherwise I check summary.SizeBytes against a new MaxMessageBytes limit. A message over the limit returns null and is not fetched. Anything else is fetched, written to a byte array, and saved with SaveContentAsync, which is passed MaxCacheBytes so the repository can bound the cache. That needs a new AppLimits dependency in the constructor, and the DI registration and any test construction of SyncService have to change to match.

For the fetch, I look up the folder by FolderId and find the account by matching AccountId in GetAccountsAsync. Then I connect, open the remote folder read-only, and get the message by UniqueId. Read-only matters because it avoids setting \Seen as a side effect; marking read belongs to the operation queue. I disconnect before writing the cache. I considered reusing the sync connection, but each call owning its own connection matches how the rest of the file connects. The folder lookup uses the null-forgiving operator. A message whose folder vanished locally would throw, which the reader probably surfaces as an error state.

For the detail mapping, To and Cc come from the message's mailboxes as EmailAddress values. References are rejoined into a space-separated string of angle-bracketed ids, or null when there are none, so replies can thread. BodyText prefers TextBody and falls back to HtmlSanitizer.HtmlToPlainText of the HTML, so the plain-text toggle works for HTML-only mail. BodyHtml stays raw, and image blocking is left to the reader. Attachments are numbered by index, named by FileName with "załącznik" as a fallback, and an attached message becomes "wiadomość.eml". Their size is the decoded length, not the encoded part size, so the displayed size matches the saved file.

Decode is public and static because the attachment service probably needs the same bytes to save or open a file. A MimePart has its content decoded. A MessagePart has its embedded message written out as its MIME source. The cast assumes attachments are only those two kinds, which is what MimeKit's Attachments yields.

Tests should pin down a few things. A message with text, HTML and three attachments shows the right subject, sender and recipients. Attachment sizes come out decoded, such as a 7-byte image and a 26-byte UTF-8 text. Opening the same message twice serves it from the cache. A message over the limit produces the empty state rather than a fetch. And the server flags stay unchanged after reading.